When the asset bundle server serves the manifest but is missing one of the bundles it lists (for example the shared bundle), the client should end up in the same "can't download asset bundle" error modal as when the server doesn't answer at all. Today it trips an assertion or dereferences a null bundle instead.

Right now a bundle's short name goes into failedAssets only when `tries >= 5`. So the failure record depends on the retry count, not on whether a bundle was actually obtained. A missing file can probably end the loop some other way, leaving the bundle null without it ever being recorded. Later, after the lookups of `common` and `shared`, the asserts demand non-null bundles. The code also calls `sharedBundleDefn.Bundle.GetAllAssetNames()` unconditionally, so a missing shared bundle blows up there. The existing failedAssets path, which presumably drives the CANT_DOWNLOAD_ASSET_BUNDLE modal, never gets a chance to run.

I'll key the failure record on `bundle == null`, which is the real condition. The two asserts should tolerate a bundle that is already listed in failedAssets. The shared-asset loop should iterate an empty array when the bundle is null, so loading continues to the error path. Whatever else reads commonBundleDefn.Bundle afterwards still needs a look for the same null case. The test should serve every bundle except `shared_` and check that the download-error modal appears and that SuccessfullyDoneLoading stays false.